Notification senders crash when the organisation lookup returns nothing. The email footer and banner handling already tolerates a missing organisation, but the push notification step reads the organisation name directly and throws. A missing organisation should not stop push notifications from being sent to users' devices.

In SendHealthIncidentFIRCreationNotificationAsync the push call passes org.OrganisationName into AwsHelper.SendAppNotification. org comes from GetOrgById and can be null. Its own comment already notes that a null org throws here, while the other methods pass an organisationName parameter instead. The same pattern repeats across the notification senders: the footer or banner lookups use org?, but the push call or the orgName assignment dereferences the organisation directly. The result is a NullReferenceException partway through the per-device loop, which stops delivery.

I'll switch each site to the null-conditional form so that SendAppNotification gets null as the name. I still need to check that AwsHelper handles a null name, for example by leaving it out of the message rather than formatting it. I'm not looking the organisation up again or adding a fallback name. That keeps behaviour the same as the existing footer handling. The outdated comments get reworded to match. In one sender a null user also needs an early return. A test should cover GetOrgById returning null and check that SendAppNotification is still called with a null organisation name and that nothing throws.